When the user wizard's roles step is opened on a user who is in every group, then on a user with specific groups chosen, the second user's saved group selection is lost. Clicking Next then stores the wrong groups for that user. Opening a user should always show and keep exactly the groups saved on it. Separately, the notification preferences dialog opened from this view is never disposed after it closes.

When a contact is loaded, the code sets `mileGroup.SelectedGuids` from `ContactGroupIds` and then sets `cbxShowAll.Value` from `SalesStatusIncludeGroups`. The checkbox's ValueChanged handler selects or clears every group. That is intended when the flag is true. But if the previous contact had the flag on and this one has it off, the value flips from true to false. The handler then clears all groups, wiping the selection that was just applied. A later Next probably writes that empty selection back to the contact. Setting the checkbox first would avoid the wipe, but then a true flag would leave the saved groups in place instead of every group. So I keep the order and apply `ContactGroupIds` again when the flag is false. I also rewrite the comment to say this.

The test should open an every-group user, then a user with one group, call Next, and assert that `ContactGroupIds` still equals that single group. Unrelated to this, I wrap the `ContactExtensionNotificationPreferencesForm` in a using block, because a form shown with ShowDialog is not disposed when it closes.